The service integration tests reach beyond the service they are meant to check. One test drives the low-level REST client directly to prove it can serve two calls. The SOAP envelope test also wires up the whole logging pipeline, with a buffer, a listener and a file store in a fresh folder, and then polls the log for an error line and for the password. The push-token fixture value also has to match what the simulator now registers. The tests should check only the service's behaviour and stay stable against changes in logging and client internals.

Right now the unsubscribe tests expect the cloud simulator's device list for User to contain "push-token+home". Both check it: the one that expects UnsubscribeFromPns to remove the token, and the one that expects a wrong password to leave it in place. The token the fixture registers is changing to "push-token-home", so both expectations have to follow it. I still need to confirm where the simulator seeds that value so the two sides stay in step. The plus sign was probably a problem too, since it is easy for it to be decoded as a space somewhere between client and simulator.

ARestClientServesMoreThanOneCall builds a client with RestClient.Create and a URL taken from the ELVINIX_SIMULATOR environment variable, then calls Get<GatewayCollection> twice. That checks a detail of the client, not the service. The client construction or lifetime is changing in other files, so I am dropping this test rather than rewriting it against new internals. The other service tests already make several calls through the service, which probably covers client reuse well enough. I should check that.

The envelope test does two jobs at once. It checks the recorded SOAP fields (the created timestamp range, the application token "app-token-1" and GatewayId "1001"), and it also checks that "GetGatewayFirmware error." reaches the log and the password does not. The logging half calls Log.Initialize with a LogBuffer, a LogListener and an MvxFileStore in TestSupport.NewFolder(), then polls with TestSupport.WaitUntil. That sets up global static state from inside one test and relies on timing, so it can affect other tests in the same run. I am renaming the test to TheSoapEnvelopeIsFilled and keeping only the envelope checks. The password-in-log check belongs in a test that targets the logging code directly. I need to see whether one already exists or has to be added next to the logging changes.

After the edit, the remaining tests should still pin down three things. Unsubscribe removes "push-token-home". A wrong password leaves the token in place and returns Unauthorized from the firmware and SIP calls. The envelope carries the correct token, gateway id and a recent timestamp. I also need to check whether the using directives for the logging and Mvx types are still needed in this file.